The briefing screen and several other menu screens no longer build. They refer to focus control modes (Focused, Locked and others) that FocusGroup.ControlMode does not provide. They import input-event namespaces the engine does not offer. The briefing screen also qualifies the menu enum as BrabeVik.ui.UI, which does not resolve. The screens should compile against the current engine and game types and behave as before: the briefing is driven by its specified controller, and it opens the story screen with the level data. Until then, the game cannot be built.

The briefing screen sets its focus group mode in two places. In the constructor it uses FocusGroup.ControlMode.Focused. When shown, it branches on GameData.NewGamePlus and GameData.CurrentLevel == 0: it uses Locked for the first story level and Focused otherwise. Neither member resolves. The other screens fail the same way with Specified, Select and MenuOnly, and they all move to ControlMode.SPECIFIED. I do the same here, because that is the member the enum actually exposes and it matches how the screen already works: SpecifiedController falls back to GameInput.PrimaryInput and is passed on to the HowToPlay screens. The using directives for DaldeRio.engineCore.ui.input_events and its events sub-namespace are dead imports of namespaces that don't exist, so I drop them.

The call that opens the story screen writes BrabeVik.ui.UI.MenuScreen.Story. The retry/overlay screen uses BrabeVik.UI.MenuScreen, and other screens refer to UI.MenuScreen directly, so UI probably sits in the BrabeVik namespace rather than BrabeVik.ui. I correct the qualification to BrabeVik.UI.MenuScreen.Story. The level data argument and the nulling of levelData afterwards stay as they are.

One consequence needs care. Once both branches of the first-level check assign SPECIFIED, the branch no longer changes anything. The comment about locking focus onto the start button then isn't backed by the mode. I should check whether that lock is enforced some other way on the first level. A test should confirm that the screen builds, that it opens Story with the given level data and clears it, and that focus and controller handling still work on level 0 and on later levels.